The JSONP list query action copies the caller's callback parameter verbatim into the start of its response. Any characters in it, not just a function name, end up in the returned script. The response should only ever call a plain function name, and a missing callback should not break the response.

Right now the action calls XXHDAL.GetDataList_ALL, takes the page with Skip(start).Take(limit), and builds the output by concatenating callback, an opening parenthesis, the serialized result object and a closing parenthesis. It returns this as a ContentResult with nothing checked, so whatever the client sends as callback becomes the leading text of the script.

I'll filter the callback with Regex.Replace and keep only word characters, dots and dollar signs. That still covers names like jQuery123_456 and namespaced ones like ns.fn. Stripping is simpler than rejecting with an error, and it keeps existing clients with valid names working unchanged. I'll use callback ?? "" so a null doesn't throw. An empty name then yields a bare parenthesized JSON body. This needs a using for System.Text.RegularExpressions. A test should check that a normal callback comes through unchanged, that parentheses, semicolons, quotes and spaces are removed, and that a null callback still returns the payload. Other JSONP actions in the project probably build the output the same way and still need a look.